Several small defects in the Android platform layer need fixing. The most serious: calling `deleteFile` with an empty path resolves to the device's files root, so it could wipe the whole root instead of failing. It should throw FileNotFoundException and leave the root in place. In addition, the ttf font picker never shows the chooser it builds. Background operations that fail should still report back to their results callback instead of leaving the caller waiting. Symlinks should exist once their creation step returns. Shutdown should not crash when no log trace listener was set up.

`DeleteFileInternal` rejects only a null result from `CombineWithinRoot`. An empty relative path is inside the root, so it resolves to the root itself and falls through to the delete logic. I'm adding one more rejection: if the resolved path equals `CombineWithinRoot(root, "")`, throw FileNotFoundException, just as for a path that escapes the root. I compare against the helper's own output rather than doing my own string check on `relativePath`. That way inputs like "." or "files/.." that normalize to the root are probably caught too, though that depends on how `CombineWithinRoot` normalizes, so I'll check it. The test should show that deleting "" fails with FileNotFoundException and that the files directory still exists afterwards.

The other fixes are small. The font picker calls `Intent.CreateChooser` and then drops the result, starting the raw intent instead, so I'll keep the chooser and pass it to `StartActivityForResult`. `runOperation.BeginInvoke` is a delegate BeginInvoke, which I believe is unsupported on newer .NET runtimes. Even where it works, an exception thrown inside it means `resultsCallback` is never called. I'll switch to `Task.Run` and add a continuation that runs only on fault and calls `resultsCallback(null)`, so the caller always gets an answer.

In the symlink helper, `Process.Start` for `/system/bin/ln` returns immediately, and the process objects are never disposed, so the links may not exist yet when the code moves on. Wrapping each call in `using` and waiting with a null-conditional `WaitForExit` fixes both issues. Finally, `_logTraceListener` may be null at teardown if it was never set up, so `Close` becomes a null-conditional call.